The method that builds the DAX/Gold control panel (the box assigned to `DaxControlCenter.Child`) is hard to read and risky to change. Its labels are called `fpLabel` through `fpLabel11` and its panels `stackPanel` through `stackPanel8`. One local variable even has the same name as its type `fpLabel`. A helper is called only `NewMethod`. Nobody can tell which label shows which value or which row goes where without tracing every line. The names should say what each element is, in the German naming the file already uses. The panel must look and behave exactly as before.

Today the method builds a vertical panel from seven horizontal rows and assigns it to `DaxControlCenter.Child`. The rows hold a bold heading, the optional "zusätzlichen Wertebereich anzeigen" row with `fpCombobox` (filled only when `LineChartModel.DaxBindingString` is "DAX"), and a "von" row with `ControlPoint1`, `dateBox1` and the start value. They also hold a "bis" row with `ControlPoint2`, `dateBox2`, the end value and the duration. The last three rows pair a caption with a bound value for Effektivzins, Wertzuwachs and Volatilität. The logic is fine. The problem is that every label and panel has a generic name taken from its type, mostly numbered, so `stackPanel3` and `fpLabel8` tell a reader nothing.

The worst case is the first label, which is named `fpLabel` like its type. Calls such as `fpLabel.SetBinding(fpLabel.TextProperty, ...)` compile because C# resolves the member access sensibly. Still, the same token means the instance in one place and the type in the next. Renaming that variable means `fpLabel.TextProperty` can only mean the static dependency property. `NewMethod` has the same problem: it only returns a new `fpDatumShortBox`, and its name says nothing.

I give each element a name that says what it holds and match the file's German vocabulary. Bound value labels become `anlageWertLabel`, `endWertLabel`, `effektivzinsLabel`, `wertzuwachsLabel`, `anlagedauerLabel` and `volatilitaetLabel`. Static captions become `...Titel` or `ueberschriftLabel`. The rows become `...Zeile` and the outer container becomes `steuerfeld`. I rename `NewMethod` to `ErzeugeDatumShortBox`. The code also suggests bigger cleanups: a small factory for labels with the repeated `Thickness(0.0, 2.0, 0.0, 2.0)` margin, merging the duplicated Gold/non-Gold binding branches, or inlining the trivial helper. I hold back on all of them. A rename-only change is easy to review line by line and cannot change the layout. Structural refactoring can follow once the names make the intent clear.

Since behaviour must stay identical, I keep the order of every statement and of every `Children.Add`. The outer panel must still add the heading row first and the Wertebereich row second. For non-DAX charts that row is still added, just empty. The "Gold" check must still choose "{0:N2} Euro/Unze" over "{0:N0} Punkte" for both value labels. Margins, `FontWeights.Bold` on the heading and each `StringFormat` assignment stay exactly where they are. The final `InitTexte()` call for DAX also stays as is. The binding path strings, such as `"Rechner.Eingaben.von"` and the paths built from `LineChartModel.DaxBindingString`, are not identifiers I rename.

Beyond this method, `NewMethod` is private static, so any other callers can only be in this class. I still need to search the file for them, including wherever `dateBox2` is created, and update them to the new name. Nothing outside the class should reference these locals. The bindings refer to view-model paths, not to these names, so the data side is unaffected.

A test should confirm the built tree is unchanged. After building the panel for "DAX", "Gold" and another series, it should check the following. `DaxControlCenter.Child` has seven rows in the same order. Each row holds the same controls in the same order, and the Wertebereich row is empty except for DAX. Each value label binds to the expected path with the expected format. Beyond that, a clean build and a quick visual check of the panel are enough, since no logic changes.